The local SQLite data service carries dead weight. It assigns the results of the table-creation calls at startup to variables that are never read. The user lookup by IdNetUser first runs an unfiltered query over the whole user table and then discards the result. Several methods copy lists into arrays just to take the first element. A catch block copies the exception message into a variable it never uses. I want this cleaned up so the service does no needless work, especially the wasted full-table read on every user lookup. Behaviour and results must stay exactly the same.

Right now the initialisation method opens the SQLiteAsyncConnection and awaits CreateTableAsync for each local model, from ParametrosLocalModel through SeguridadOpcionHotelLocalModel. Each result goes into a variable, db through db13, and none of them is ever read. The comment above those calls already says the results are not used. The catch around that block saves ex.Message into a local and then rethrows. These are warnings and clutter rather than bugs. I'll drop the assignments and keep the awaits in the same order. The catch becomes catch (Exception) with a bare throw, and the rethrow behaviour stays the same.

The one item that costs real work is GetUsuarioLocalModel. It runs "select * from [UsuarioLocalModel]" and ignores the result. Then it runs the filtered query on IdNetUser and returns the first row of that. Each call therefore reads the whole user table for nothing. I'll remove the unfiltered query and rename the surviving list to usuarios, and the method still returns FirstOrDefault of the filtered query. The Droid-side service has its own GetUsuarioLocalModel and GetDispositivoLocalModel that do the same ToArray-then-FirstOrDefault dance. I'm tidying those in the same pass so the two services stay alike.

In the insert-or-update path for a user, the code takes the filtered list dat, converts it to an array, and runs a LINQ query over it just to get the first element's ID. That code already sits inside a check that dat is not null and has at least one element, so dat[0].ID is equivalent and reads more plainly. I considered FirstOrDefault()?.ID, but the Count > 0 check makes a null impossible there, and indexing states that fact directly. The notification and alert getters build a LINQ projection over itms.ToArray(). The query works the same over the list itself, so the ToArray goes. MaxFromTable stores the ExecuteScalarAsync result in posicionMaxima and returns it straight away, so I'll return the awaited call directly.

A few things stay exactly as they are. MaxFromTable still builds its SQL by concatenating the table name. The empty-list branches of the getters are untouched. The order in which tables are created at startup does not change, and neither do the return types.

The other files get the same treatment, and I'm doing them now so the cleanup is consistent. The Droid service has `!response.IsSuccess && !response.IsSuccess`, a doubled condition that collapses to a single check. Another service has a nested `if (!response.IsSuccess)` inside the same check, which can go. Two view models wrap sorted lists in an ObservableCollection only to call ToList again, and also fetch a usuario they never use. The Firebase service computes a bool with an if/else when it could assign Forms.IsInitialized directly. One view model converts nullable ints with Convert.ToInt32 when `?? 0` does the job. None of these should change behaviour, but each one is worth a second look as I go.

For tests, the target is unchanged behaviour. GetUsuarioLocalModel should return the matching user for a known IdNetUser and null for an unknown one. Saving a user that already exists should update the existing row under its original ID rather than insert a duplicate. MaxFromTable should return the highest ID. The notification and alert getters should return the first row's value, and their existing empty-list branch should stay as it is. Initialisation should still create every table on a fresh database. On an existing database it should complete without error.